Slicer data sent to the web client labels the slicer's dimension with a hierarchy image that no longer matches the image the tree control treats as a hierarchy. Slicer dimensions should carry the same hierarchy image as hierarchies everywhere else, so they display and behave consistently.

When a slicer has a report, the view model builds its `dimension` object from `SlicerDimension`. That object has `olapType` set to `OlapObjectType.Hierarchy` and `imageType` set to `OlapObjectImageType.Hierarchy`. Elsewhere the codebase is moving to `OlapObjectImageType.HierarchyUser`. The tree control, for example, now marks a dimension as an "H" leaf only when its image is `HierarchyUser`. That means the slicer's dimension probably gets a different icon and different handling from hierarchies shown in the tree. I could make consumers accept both image values, but that keeps two meanings alive. Emitting `HierarchyUser` at the source is simpler and matches the other callers.

Only `imageType` changes. `olapType` stays `Hierarchy`, members keep `OlapObjectImageType.Member`, and `dimension` is still null when `Report` is null. Other places that still emit `OlapObjectImageType.Hierarchy` for dimension-like objects need a look, and so does the client-side icon mapping. A test should check that the serialized slicer's dimension carries the `HierarchyUser` image and the `Hierarchy` olap type, and that a slicer without a report still yields a null dimension.